In the grid's designer, a value typed into a cell and committed with Enter does not reliably reach the generated InitializeComponent code. Style changes made to the current cell, such as right alignment, should also be kept once the current cell moves on. At run time, cells that InitializeComponent fills through GetDesignerCell, together with row and column counts set during initialisation, must show up once the form loads. Otherwise a grid built in the designer does not round-trip: what the user typed or formatted is missing from code, or missing at run time.

Today, EndInit fixes the features and calls ApplyDesignerCells straight away. In InitializeComponent that happens before the form shows and before GridControl_Load sets the grid going. Load is where the core gets its read-only state, zoom and other settings, and then raises GridInitialized. So designer cells are applied to a grid that has not started yet. Probably the row and column counts set in the same BeginInit/EndInit block are not in force at that point either, and cells beyond the default size get lost. I want EndInit to apply the cells only when Started is already true. Otherwise GridControl_Load should apply them, after the settings and before ClearUndo, so applying them does not leave undo entries. The doc comments on EndInit, GridControl_Load and ApplyDesignerCells need to match that.

The designer side has a different cause. When the user types into a cell and presses Enter, the grid raises StoreCurrentCell, and the serializer can run during that event. SetCellInfo fills a Style from ComposeStyleRowCol, which still holds the old value, because the text has not been stored yet. As a result the typed value is missing from the code. Rather than trying to delay serialization until after the store, I would have the core expose the text being stored while StoreCurrentCell runs. When StoringText is set and the style's row and column are the current cell, SetCellInfo overrides the composed value with it. This keeps the fix at the single point where cell info is read. It does not reorder events that other handlers may rely on. The core still needs a StoringText field set around the event and an IsCurrentCell check; those belong in the core.

There are edge cases. StoringText must be cleared after the event, or later reads of the current cell would see stale text. It must only apply to the current cell, not to every cell composed during the store. Style edits on CurrentCell must still not cause "CurrentCell" to appear in the generated code. They should come out as GetDesignerCell statements.

For the designer test, I set RowCount, ColCount, FrozenRows and FrozenCols through TypeDescriptor property descriptors, as the property grid would, using uint values. I make the grid 9 by 6 so there is room to move around. Then I move to (2,2), send 'H' through GridKeyChar, complete the text in the in-place TextBox, press Enter, and move to (1,2). There I set HorzAlign to Right on CurrentCell. The test asserts that "Hello" at (2,2) and the HorzAlign statement at (1,2) each appear exactly once, since the grid can be serialized twice per flush.

The run-time test sets RowCount and ColCount inside BeginInit, together with a HorzAlign on a designer cell. After Show it asserts the counts, the alignment, the values and the formula's expression type. That pins down both the deferred apply and that style properties other than Value survive it.